Several server replies are dropped without a word when the server refuses them. These are the coupon reward, relic decomposition, relic palace reset, relic spirit exchange and statue change replies. The player presses a button, the request goes out, and a non-zero result comes back, but the screen does not say why the request failed. That looks like a dead button. When one of these replies carries a failure code, the player should see the usual error message for that code. The screens should otherwise stay as they are. For example, a rejected coupon code should remain in the input box.

Right now each of these handlers in NetReceiverHandler only checks for a zero result. Handle_COUPON_REWARD calls theCouponPanel.OnServerConfirmed only when Result is 0. HandleRelicDecomposition removes the decomposed relics from relicPackageList only on success. HandleRelicPalaceReset and the relic spirit exchange handler update relicPalaceInfo only when result is 0 and the palace exists. HandleChangeStatueResponse returns early on a non-zero result. In every case a failure code is silently ignored. The rest of the codebase already has HelperTools.HandleErrorMessge for turning a result code into a player-facing message, so these handlers only need to call it.

I plan to add the error call at the top of each handler, guarded by a non-zero check, and leave the existing success logic exactly as it is. In HandleChangeStatueResponse the early return gets braces so the message is shown before returning. I could push the error display into the panels, for example into OnServerConfirmed, but that would spread the same check across several screens. The decomposition handler also runs work after the success branch, which the panel refresh probably depends on, so its control flow should not change. The relic palace handlers use the null-checked palace, and I show the message before that check so the player gets it even when the palace data is missing.

Tests should cover a few cases. Feeding a coupon reply with a non-zero result should surface that code as a refusal and leave "GIFT2024CODE" in couponCodeInput. Feeding a palace reset refusal should show the error and leave the screen unchanged, for example resetFreeRoot still active, before the successful reset then goes through. The other handlers could get similar refusal checks.